This submenu no longer compiles against the current engine API. The shared FSM's state-step values are now Constructor, Tick, Render and Destructor. The dialog player's Play call also takes an extra argument. This file still uses the older step names and the one-argument Play, so the HUD submenu code breaks the build. Other submenus and game objects are being moved to the same API. This file should build again and behave as it does today: same window visibility, button setup, fade-out timing and dialog playback.

The cutscene/transceiver submenu drives its states through FSM.StateStep switch cases named Start, Process, PostProcess and End. It starts each dialog line with a single-argument m_dialogText.Dlg.Play(...). The FSM step enum now exposes Constructor, Tick, Render and Destructor, and Play now expects a second parameter. That is what breaks the build. Sibling files are making the same move. One idle-state handler goes from ENTER/EXIT/TICK/CUSTOM_STEP to Constructor/Tick/Destructor, and a platform object now uses FSM.StateStep.Constructor/Tick/Destructor. I'm following the same mapping here.

The mapping is one-to-one by role. Start becomes Constructor: show the window and set ActiveButtons to Confirm, or to 0 for the closing state with m_fLocalTimer at 1.0. Process becomes Tick: the transceiver frequency check, and counting the timer down by i_fDeltaTime until Close(). PostProcess becomes Render: the black full-screen box whose alpha fades with the timer. End becomes Destructor: hide the window. I only rename the cases. I don't restructure the states, because the goal is identical behaviour. I should confirm that the FSM really invokes Render at the point where PostProcess used to run, since the fade box depends on drawing there.

For Play I pass null as the new second argument. I'm assuming it is an optional callback or context that this caller never needed. I still need to check what null means to the dialog component, and whether any other Play callers need the same update. A test should check three things. The window toggles visibility on enter and exit. The fade closes the menu once the timer reaches zero or below. Each cutscene line still plays the localized text.